Converting a Cartesian position to geodetic latitude breaks for points on the equatorial plane: when carPosition.z is zero the latitude iteration yields NaN instead of 0. The conversion should give correct, finite latitude for every position, including the equator, without changing results elsewhere.

The loop refines B using tan B = (z + N·e²·sin B) / p, as its own comment says. The current expression gets there indirectly. It takes Math.Tan(tmp1), which is probably z/p for the geocentric angle, and multiplies by a factor that divides by carPosition.z. Algebraically that is the same formula, but at z = 0 the factor becomes 0/0 on the first pass, because sin B is probably 0 there too. B turns into NaN, and the convergence test on Math.Abs(B - B0) then evaluates false, so the loop exits with B still NaN. Near z = 0 the division also amplifies rounding error, and near the poles tan(tmp1) grows very large.

I will evaluate the comment's formula directly. The numerator is carPosition.z plus N times the e² constant times sin B. The denominator is sqrt(x² + y²). N is already computed on the line above, so tmp2 no longer has to appear in the expression. This removes the division by z and the tangent of tmp1, so only p is a divisor. Where p = 0, double division gives ±infinity and Math.Atan returns ±π/2, which is probably fine, though the height step still needs a look at the poles. Tests should check that a point with z = 0 gives B = 0, and that ordinary mid-latitude points give the same latitudes as before.